The spreadsheet importer still refers to the core library under the MilaLia.Core namespace, both in its imports and in the places where it names the database targets for its queries. The core library is now referenced elsewhere in the project as InovarMais.Core, and this file's other imports already use Inovar names. The importer should reference the core library the same way as the rest of the project, so it compiles against the current assemblies. Its behaviour must not change: the same queries should run against the same databases.

Today the ImportadorXLSX file pulls in four namespaces from MilaLia.Core: the root, Extensions, Extensions.Collections and Extensions.Data. It also fully qualifies the database target in three query calls, using MilaLia.Core.Shared.BdItem.CentralCandidaturas, .EnsinoBasico and .Ident. All its other project imports already say InovarDal or InovarSisoDal. The other files touched alongside this one move their core references to InovarMais.Core as well, for example FormBase, UserControlBase and Core.Shared. So the MilaLia.Core name in this file probably no longer resolves to anything, and the file would not compile.

The fix is a straight rename: each MilaLia.Core import becomes the matching InovarMais.Core import, and each fully qualified BdItem reference becomes InovarMais.Core.Shared.BdItem with the same member name. I considered adding an import alias that maps the old name onto the new namespace. That would cut the edit down, but it would keep a dead name alive in one file while the rest of the project has moved on. I also considered dropping the qualification, since the root namespace is already imported. But Shared is a keyword in Visual Basic, so a bare Shared.BdItem would need escaping, and the fully qualified form is clearer. I will keep the qualified form and change only the prefix.

The import change alone would not be enough. The three qualified references do not go through Imports, so they would still break if I left them. After the rename I need to search the whole file for any remaining MilaLia text, including comments and any other qualified uses in parts of the file I have not opened. The extension methods this file uses probably now come from InovarMais.Core.Extensions and its Collections and Data sub-namespaces, as they did under the old name. I should check that every sub-namespace exists under the new root with the same members. If one was merged or renamed, the compiler will point to the extension calls that no longer resolve. SQL.Q probably also comes from the core root, and that needs a look too.

Nothing else in the file should move. The SQL text stays as it is: the enrolment query filtered by the central school year and the student ids, and the identity lookup with doubled quotes inside the LIKE prefix match. The ServiceStack.Text and CentralCandidaturasService imports stay too. Keeping the edit to naming only means any change in behaviour after the rename points to a difference between the libraries, not to my edit.

Other files in the project still name older roots, such as the Galmelio, AlvaBex, LandaRia and TalroZo prefixes. Several of them are being moved to the Inovar names alongside this file. Any file still left on an old name, and the project references themselves, will need the same treatment before the solution builds. That is a sweep across the project, not something this file alone settles.

For verification, the first check is that the project compiles with no unresolved MilaLia references. Beyond that, a test should run the importer on a small spreadsheet and confirm three things: the school list comes from the CentralCandidaturas database, the enrolment rows come from EnsinoBasico, and the identity matches come from Ident. The results should be the same as before the rename, including a document number containing a single quote, so I can see the escaping still holds.